Converting values into VSuperValue has two problems. A scalar Int16 (short) silently becomes an empty value that still counts as valid, so callers lose the number without any sign of it. An object[] whose first element is null crashes with a null reference instead of being rejected cleanly. Shorts should come through as long values, and a null first element should be reported as an unsupported object, never as a crash.

Today, when an array's element type is object, the code reads the real type from element 0 with o.GetValue(0).GetType(). If that element is null, this throws a NullReferenceException, which the comment even admits. I'm going to check for null first. With a null first element, elementType stays typeof(object) and probably lands in the Object branch, which the updated comment calls rejection as an object. That gives callers a clear error, not a crash. Further down, the scalar switch has no Int16 case, so a short drops to the default blank value.

I'll add Int16 next to Int64, so it produces a Long value. The catch is that (long)obj only unboxes a boxed long; a boxed short would throw InvalidCastException. So I'll use Convert.ToInt64(obj), which handles both types in one branch instead of adding a separate short cast. The comment listing unhandled scalars also needs to drop Int16. The other converter repeats the same Object dereference and the same switch, so it needs the same two fixes. Tests should check that a short becomes a Long with the same value, that an Int64 still converts unchanged, and that an object[] with a null first element is rejected rather than throwing NullReferenceException.